The shared codec library no longer exposes its types under the `SP.SPCodec` namespace. `SPGet` and the `SPCodec` class are now reached through the `SP` namespace, so the SPInit tool fails to build wherever it uses the old namespace.

SPInit should build against the current library. The licence list screen must keep showing the same company, branch and PC codes, term date, licence code, remark and software name as before. Log messages sent through the tool's `WriteLog` helper should actually be written instead of being silently dropped.

This file imports `SP.SPCodec` and fully qualifies every call. It uses `SP.SPCodec.SPGet.gCpCd`, `gBrCd`, `gPcCd`, `gTrmDt`, `gRemark`, `gSoft` and `gType`, and it calls the encoder as `SP.SPCodec.SPCodec.sEncLC`. With the library's types moved into `SP`, none of these paths resolve any more. I'll import `SP` and refer to `SPGet` directly.

For the encoder I'll write `SP.SPCodec.sEncLC` rather than relying on the `using`. `SP.SPCodec` now names the class rather than a namespace, so the explicit form keeps it clear which `SPCodec` is meant. I won't add an alias. The logic that builds the row stays exactly as it is:
- The licence code is empty when `gCpCd` is 0.
- Otherwise it is the encoding of `gCpCd*10000 + gBrCd*100 + gPcCd`.
- The term date goes through `SPInitF.sIntToDate`.
- `dSoft` and `dType` are copied before `vDispSoft(0)` runs.

Other files need the same treatment. At least one more file in SPInit imports `SP.SPCodec` and needs `using SP`. I'll also search the project for any remaining fully qualified `SP.SPCodec.SPGet` or `SP.SPCodec.SPCodec` references.

Separately, a static `WriteLog(string)` in SPInit currently has an empty body. I'll have it forward to `SPInitF.WriteLog`. I still need to check that `SPInitF.WriteLog` doesn't route back into that helper, which would recurse.

A test should populate `SPGet` with known values, for example CpCd 12, BrCd 3, PcCd 4, and check two things. The licence code column should equal `sEncLC(120304)`, and it should be empty when CpCd is 0. The remark, term date and software name columns should match the inputs.